Part of the partial form `SuhInternetForm` in the `WelroVex` namespace no longer builds. The shared data contracts and enums (the venue, contact, reservation and image types, and the activity categories) now live in `BelraBex`, not in `JalvaVel.SemperWCF`. Resource strings are now read through `SBase.SdlResources`, not `JalvaVel.SdlResources`. The other half of this form, the context menu and the contact form have already moved.

This file needs the same move so the project compiles again. It should keep its current behaviour:

- the same internet-connection checks
- the same resource keys in its message boxes
- the same `WebUpload` activity logging

Right now this file imports `JalvaVel.SemperWCF` and `DPUruNet` at the top. Many user-facing message boxes pull their text and caption from `JalvaVel.SdlResources.getValue`, using keys such as `strConnectInt`, `strRoomRemSucc`, `strNotRemRooms` and `strResult`. The extra-products upload and the contract-agreement save both log through `AddActivity` with `JalvaVel.SemperWCF.Enums.ActivityCategory.WebUpload`. The other partial of `SuhInternetForm` already refers to `BelraBex.Enums.ActivityCategory` and `SBase.SdlResources`. Once the old namespace and the old resource accessor go away, this half of the class stops resolving, and because it is a partial class, the whole form fails to build.

The fix is a namespace migration, not a logic change. I replace the `JalvaVel.SemperWCF` import with `BelraBex` and qualify the activity category as `BelraBex.Enums.ActivityCategory.WebUpload`. I point every resource lookup at `SBase.SdlResources.getValue` with the keys unchanged, so the user sees the same text. The hard-coded "Result" captions and the "Extra Products details uploaded successfully !" text stay as they are; they were never resource-driven.

I could write fully qualified names everywhere instead of adjusting imports. However, the other partial and the neighbouring forms already import `JalvaVel` and `JalvaVel.LordaliaWCF` inside the namespace block. Matching that keeps the two halves of `SuhInternetForm` resolving names the same way.

The risk in this layout is ambiguity. Both `BelraBex` and one of the `JalvaVel` namespaces probably still expose a type named `SdlImage`, which the gallery region uses. So I add an alias inside the namespace, mapping `SdlImage` to `BelraBex.SdlImage`. An alias declared in the namespace block wins over types brought in by using-namespace directives in that same block. That pins the gallery to the new type without touching every use site. Any other name clash between `BelraBex` and `JalvaVel.LordaliaWCF` would surface as a compile error, so the build itself tells me whether more aliases are needed.

I drop `DPUruNet` because nothing in this form should need the fingerprint SDK. I still need to confirm that no remaining line in the file references one of its types before removing it. The file also imports the BinaryFormatter namespace. If the gallery serialises or deserialises `SdlImage` instances, the change of type identity could break reading previously stored data. That path needs a look rather than an assumption.

Beyond this file, any other forms or controls still on `JalvaVel.SemperWCF` or `JalvaVel.SdlResources` need the same treatment. It is also worth checking that `BelraBex.Enums.ActivityCategory.WebUpload` carries the same underlying value as the old member, so logged activity history stays consistent.

A test should pin down three things:

- The form builds with both partials.
- With no internet connection, the form shows the `strConnectInt` message with the `strResult` caption and then closes during load.
- A successful contract save or extra-products upload records a `WebUpload` activity for the active user.